The XSLT post-processing path keeps leftover locals. One is an unused copy of the result length. Another is a local that only duplicates Tab before being passed to the line-length post-processor. They add noise to an already long method and suggest a dependency that isn't there. Tidy this up without changing the generated output.

In the post-processing block, xslTrafoResultLength is assigned from xslTrafoResult.Length and never read again. The buffer length is worked out separately into strResultLength through the output encoding's GetCharCount. strTab is assigned from Tab and only passed on to the TlCLineLengthPostProcessor constructor. I'll delete the unused length variable and pass Tab directly. The comment above the constructor already says only its length matters as the indent width, so a local copy adds nothing. One caveat: if Tab is a property whose value could change between the copy and the call, the local would have pinned it. Nothing runs in between that should touch it, but that is worth a quick check.

This is a pure cleanup, so behaviour must not change. A regression test should run a transformation through post-processing and compare the wrapped, indented output byte for byte with the current result. The simplification to WriteChar in the other file, which now writes the char directly, belongs in the same pass.